The local holding the expanded %ProgramW6432% path in the install-path check is named getTestProgramW6432. That reads like a leftover test helper and hides what the value is. It should be named for what it holds, in line with the other naming cleanups across the setup code. Behaviour must not change.

This method expands %ProgramW6432% into a local called getTestProgramW6432. It sits beside programFilesX86Path, which comes from ApplicationUtils.getProgramFilesPath(). When path is not the x86 Program Files path, the code compares the expanded value against both checkPath and path, and on a match it resets path to programFilesX86Path. The "getTest" prefix makes the variable look like a method or test hook, not the native Program Files folder. The neighbouring variable already uses the ...Path form, so I rename it to programW6432Path and keep the two consistent.

This is a rename only. I touch the declaration and both uses in the condition, and the comparisons, CompareTo semantics and branch stay exactly as they are. It is a local, so nothing outside the method refers to it. The same sweep fixes similar names elsewhere, such as checkEnvVar, pricipal and reinsrecachParams. No new test is needed beyond the existing path-redirect behaviour continuing to pass.